When the player comes back into range while the DummyEnemy is drifting back to its start, it keeps running that return move and overshoots its start position. It should hold its place whenever the player is within detection range, and only resume returning once the player leaves.

Right now, when distanceOfPlayer is at most detectionDist, the detection branch only sets isIdle to false and restores moveSpeed to defaultMoveSpeed. It never touches a move that is already in progress. So if a return-to-start move is running (isMove is true) when the player re-enters range, that move carries on at full default speed and pushes the enemy past its start. The Animator's isIdle flag also isn't updated in this branch, so the animation can stay in its idle state while the logic says otherwise. The class summary still says the enemy chases, but it really just holds.

I'll stop any running move with HardStopMove when isMove is set, push isIdle to the Animator, and fix the summary. I'm choosing to cancel the move outright rather than just slow it down, because at default speed any leftover move overshoots. The test should cover this path: return the player to range mid-drift, check the enemy's x stays put, then move the player away and confirm it still settles near its start.